In the tab manager code that builds the per-pin option pages, the panel locals are named panel2, panel3 and panel4. These names say nothing about which kind of panel each one holds: an IO pin panel, the O3 switch-mode panel, or the mode page panel. That makes this long method harder to read and review, and it makes mistakes easy when someone edits a branch. Give these locals names that describe what they hold. Behaviour must stay exactly as it is now, since this is purely a readability cleanup.

The method builds option panels for each pin according to its PinTypes value. In the IO case it creates an IoOptionPanel and stores it in a local called panel3. In the O case, when the pin name matches "O3" case-insensitively, it creates a SwitchModeIoOptionPanel stored in panel2. After the loop it always builds a ModeOptionPanel called panel4. Each panel gets its Name, Size and Dock set and DoContentChanged hooked to ContentChanged, and it is added to pinPanels. A page's Controls only receive it where the code shows that: the IO and O3 panels go onto panelPage, and the mode panel goes onto modePage only if the IC name contains neither "03A" nor "03B" and Io5 is not in normal mode. Nothing is wrong with how it runs. The trouble is that the numbered names look arbitrary and hint at an order or relationship that doesn't exist.

I'll rename panel3 to ioPanel, panel2 to switchModePanel and panel4 to modePanel. Each name matches the type it holds and the page it serves, and the new names are consistent with the existing modePage and modePageText. I considered a bigger refactor. Every branch repeats the same six lines of setup, which suggests a shared helper that takes a panel and a page. That would change the structure, though, and reviewers would have to check that the conditional add of the mode panel and its unconditional registration in pinPanels stay the same. Keeping this step to renames keeps the review trivial. A helper can come later as its own change.

The main hazard is scoping. In C#, locals declared in switch case sections share the switch block's scope, so the new names must not clash with any other local in the same switch or in the enclosing method. The else branch of the O case and any other cases probably declare their own panel variables, and I still need to check those for name collisions. modePanel sits outside the loop, so it has to be distinct from anything declared at method level. The compiler will catch a clash, but I also want to be sure I don't shadow or reuse a variable by accident.

I need to update every use of each variable in the same edit: the declarations, the property sets, the event subscriptions, the Controls.Add calls, the conditional add onto modePage, and the final pinPanels.Add. The comment that explains why the mode panel is registered even when its page is hidden still applies and does not need to change. Nothing outside the method refers to these locals.

Since behaviour is unchanged, no new test logic is needed. Existing coverage, if any, should still confirm a few things. pinPanels should hold the IO panels, the O3 switch-mode panel and the mode panel, each with its pin or page name. The mode panel should be found through GetPanelBy even when modePage is not added. Each panel's ContentChanged should still raise DoContentChanged.